The STK menu parsing code wraps the item-count parse in a needless extra pair of parentheses when it sizes the menu arrays, in both the submenu and main-menu paths. It should be tidied to plain, readable expressions, with parsing behaviour left unchanged.

Two places size an array from the first comma-separated value of the first ';' field: menuArray when building a menu, and mainMenuArray when handling the main-menu response. Both write the length as new StkMenuItem[(int.Parse(details[0]))]. The inner parentheses do nothing. They are noise, and a reader may wonder whether some cast or grouping was meant there. I am dropping them so each reads new StkMenuItem[int.Parse(details[0])]. The expression evaluates identically, so array length, the loops over Length, and the title conversion through PhoneBookManager.ZTEConversion all behave as before.

I am not touching the parsing logic itself. The comment notes that a count larger than the number of later fields makes props[i + 1] throw, and that remains a separate concern outside this cleanup. No new test is needed beyond the existing parsing behaviour. If there is a test, it should still see the same item count and title for a sample response.